The package-sending code in the Groups models uses short, throwaway local names such as d1, p1, gbp, sbwp, sclp, spo and getEff for the RDM packages it builds and sends. These names say nothing about what the variable holds. They also differ from one method to the next, which makes the device-communication code harder to read and review. The locals should get clear, consistent, descriptive names. Behaviour must not change at all: the same packages go out with the same timeouts.

In this file, SetColorCalibration builds a SetColorCalibrationDataPackage into a local called d1 and passes it to Writer.SendAndRecievePackage with a 500 ms timeout, throwing away the result. The module calibration method builds a SetModuleCalibrationDataPackage into p1 and sends it with a 1000 ms timeout. Each method creates exactly one package and sends it once, so the names carry no information. The same pattern shows up in the other group and product classes. I want one convention. A local that holds the single package a method sends becomes package. Where a method has a distinct role, a more specific name fits better, such as request in the fan-mode poll next to resp, or readBack in the effect-adjust verify loop.

This is a pure rename. The constructor arguments, the year-minus-2000 date bytes, the timeouts and the discarded return values all stay as they are. The missing acknowledgement on the colour calibration send stays unreported, as the existing comment notes. I won't fold behaviour fixes into this rename. The only risks are a missed reference or a clash with an existing identifier, so I check each method for another local already named package. I also check that lambdas such as the Find predicates in the base-white code capture the renamed variable. A build plus the existing send tests should be enough. Those tests should still see identical package contents and timeouts, with no new assertions needed.